In the nextScene component, a button or auto-playing object whose level name is left blank in the Inspector still behaves as if a target were set. It plays its click sound and tries to move on. It should do nothing unless a real level name is given.

At present, both Start (when autoPlay is set) and OnMouseDown only check that nameLever is not null before playing soundOnClick and going on. In Unity, a public string field on a serialized component is probably filled with an empty string, not null, whenever it is left blank in the Inspector. The null check then almost never fails, and an unconfigured object still plays its sound and goes on to whatever the rest of the method does with an empty name.

I'll switch both checks to string.IsNullOrEmpty. That covers null, which can still happen for objects built from script, and also the empty value the Inspector gives. A whitespace-only name would still get through. I'm keeping the current behaviour for that case rather than widening the check.

A test should add the component with no level name, tap it and also let Start run with autoPlay on. Nothing should fire. A named one should still fire.